Several private names in the Plaza stream code do not say what they hold. The stream array in PlazaStreamRegistry is called _multiStreams, although it holds exactly the streams that follow IsFastRepl. Readers have to guess, which makes the rename logic easy to misread. Rename these fields to describe their contents, with no change in behaviour.

In PlazaStreamRegistry, the constructor fills _multiStreams with TradeFuture, TradeOption and the other streams that follow IsFastRepl. The comment there says every other stream keeps its "_REPL" name. The IsFastRepl setter loops over that array and swaps "_REPL" for "_FAST" in each Name, and swaps it back when disabled. "Multi" says nothing about this, so I am renaming the field _fastReplStreams to match what the comment already describes. The field is private, so only the declaration, the initializer and the setter's foreach need touching. I will search the file for any other use.

In the same pass, PlazaStreamManager gets clearer names too. _gcRights becomes _streamCpus, since it holds core rights per stream thread. firstPair becomes ordersLogPair, since it is the orders log lookup. Nothing here changes logic, so the existing tests should pass unchanged. It is worth confirming that the names still switch between "_REPL" and "_FAST" when IsFastRepl is toggled.